Two things in the upload basket are broken. First, files dropped onto the file list inside the basket are ignored, because only the form itself accepts drops, and the list covers most of the form. Second, closing the basket with its own close button leaves the main form's basket toggle checked, so reopening it takes two clicks. Both should simply work.

The DragOver handler on _UploadBasket sets the effect when a file list is present, and DragDrop queues the files. Both handle only Me.DragOver and Me.DragDrop. FlowLayoutPanel1 fills the basket, so a drop almost always lands on the panel, and the form never gets the events. Rather than write separate panel handlers, I'll add FlowLayoutPanel1.DragOver and FlowLayoutPanel1.DragDrop to the existing Handles clauses. That keeps one code path, and the handlers read only e.Data, not the sender. The panel also needs AllowDrop set to True, probably in the designer file, and that still needs a look. The test checks the flag and then drops onto the panel itself.

Button_close_Click only calls Me.Close(), so MainForm.B_UploadBasket stays checked. The next click on it just unchecks it rather than showing the basket. I'll clear Checked before closing. Whether clearing it triggers a handler that closes or hides the form a second time is worth checking. The test should close the basket with Button_close, click B_UploadBasket once, take the fresh default instance, and assert that it is visible.